Saving harvest pod state writes back into the streaming assets folder. That folder ships with the game and is read-only on some platforms, so saves can fail or alter the bundled data. Saves should go to a writable per-user location, and the shipped defaults should stay untouched.

Right now SaveDataHarvest builds HarvestJ plus the ID plus .json under Application.streamingAssetsPath, reads that file, overwrites Name, PodState and PodSelected, and writes it back to the same path. That folder is meant as read-only shipped content, so the game should never write there. I'll point filePathH at Application.persistentDataPath instead. The read uses the persistent copy when File.Exists finds it and otherwise falls back to the streaming asset, so the first save starts from the shipped defaults. The shipped file still has to exist, because ReadAllText throws when it is missing. The header comment and the inline comment need updating to match.

In the component test, the saved values should be read back from persistentDataPath/HarvestJ1.json. The test should also assert that the streaming file still equals its original text. That pins down that the bundled data is never written. The test should still check that no exception appears in the log.